The transition fade-in fragment still uses the old activities-system vocabulary for how it is added and when its wait ends. It should use the current add-mode, behaviour-type and visibility-state values that other fragments now use, so the transition builds and keeps behaving consistently.

Right now the fade-in fragment is loaded and added with `Activity.AddMode.CloseAnimation` and `BehaviourType.Slave`. The coroutine then yields until `VisibilityState` reaches `TransitionalVisibilityWidgetState.Shown`. Other call sites in the project are moving to a smaller set of values: `AddMode.Normal`, `BehaviourType.Dependent` or `Independent`, and the `ToBeShown` visibility state. So these older members are probably gone or on their way out.

I map this fragment to `Normal` plus `Dependent`. A transition overlay belongs to whatever it covers and should not compete as a front fragment. That matches how the match-3 multiplier effect fragment, another subordinate fragment, is being mapped, whereas dialogs become `Independent`. I also switch the wait to `ToBeShown`, the same state the shared show-wait helpers now poll.

Two things need a look. First, the comment above the add call still talks about Slave and Master. Second, the comment saying the wait finishes "only once the fade is fully shown" depends on `ToBeShown` really meaning the overlay is opaque before the caller swaps content underneath. A test should confirm that the coroutine completes and that the screen is covered at that moment.